Method validation rejects a valid method when a cut-off names a control whose type name sits inside another, so HPOS on the plate fails because POS is missing. Cut-off ordering also mispairs expressions when a category name appears twice. Both should work correctly.

The validation loop checks each non-standard field type against the cut-off expressions with `CutOffList[j].Contains(fieldType)`. This is a plain substring test, so "HPOS*0.5" also counts as naming POS. If no POS well is on the plate, validation throws "methodValidationFormulaError". I want to match whole names only, so I'll use a regex with `\b` on each side of the type name. Type names are probably letters only, so no escaping is needed, but that is worth a check. A test should show that HPOS in place of POS validates, and that a control that is truly missing still fails.

In the ordering code, the chosen pair is removed by value with `Remove`. That drops the first equal string, not the one picked. With "grey" listed twice, the wrong "grey" goes and the pairs end up crossed. The pair probably sits at `index1 - 1` and `index1`, so removing that range by position keeps each category with its own expression. I still need to confirm those indices in the loop. The test should order {grey, CUT*0.9, grey, CUT*1.1, positive} to {grey, CUT*1.1, grey, CUT*0.9, positive}.